The map form's code reaches into the viewer's context, selection state and checkpoint view through members with short names whose meaning is unclear, such as bds, bdu, mb, lk, ln, ma, lr, lq and rs. Reading a handler means guessing what each flag or value controls, and settings code like the block that applies saved map options is very hard to review. I want this form to use the readable member names that the map viewer types now expose, so the code says what it toggles. Map behaviour, redraws and settings handling must not change in any way.

This form drives the map viewer through three objects: mapViewer.Context, mapViewer.SelectionState and mapViewer.chpView. Today it reads and writes their fields under names like bds, bdu, bdm through bdj, mb, lk, ln, ma, lr, lq, lz, lo, ls, lp, lu, lv, lw, lt, ly, mc, lm and rs. The logic around them is fine. OnDisplayOptionClick compares a flag with autoCenterItem.Checked and returns early if they match. The opacity handler turns the edit value into a transparency and returns early if it has not changed. RefreshCarPosition and ShowCarReport check for a selected car and for DrawModeCar.All. The settings block copies a long list of msi fields across. The trouble is that the member names give no hint of their purpose, so each line has to be looked up to be understood.

The viewer types are gaining descriptive names for these members, and the related forms are moving to them as well. They move to ShowCarLabels, HideInactiveTracks, ShowCarIcons, ShowTrackLines, UseFormatters, ShowOutline and MapViewport.IsMapReady. The settings loader already writes ShowCarInfo, ShowTrackLines and ShowCarIcons. Once the old names go away, this file stops compiling, so it has to move to the new names as well: SelectedCar, DrawMode, ShowPoints, TrailColor, BaseSize, ScaleFactor, ArrowSize, AllowPickup, ShowMarkers, DisplayMode, Offset, IgnoreRecent, IgnoreStale, StaleMinutes, Level, ShowPlate, ShowNames, ShowCarInfo, PointScale, LineThickness, UseAntiAlias, ShowDirection, ShowPhotos, ShowCircles, ShowPolygons, TrackAlpha and chpView.IsHighlighted.

I could leave the old members as aliases or forwarding properties on the viewer types so that untouched callers keep building. That would leave two names for every flag and put off the cleanup indefinitely. A straight rename at every use site keeps one name per member and lets the compiler find any place I miss. I am changing no types, values or control flow in this file, only identifiers.

Some of the new names sit oddly next to the values assigned to them. A transparency goes into PointScale, the autoCenterItem check goes into ShowCarInfo, and msi.bDirectionVehicle, which carries the comment "направление автомобиля", goes into AllowPickup. I take the names as defined on the declaring types and do not reinterpret what the values mean here. Whether those names describe the members well is a question for the viewer classes, and it probably deserves a separate look. Renaming the msi settings fields or the menu items such as autoCenterItem is out of scope for this file.

The control flow must stay exactly as it is. The early returns on equal values still skip the redraw. ShowPoints is still cleared after a refresh on an active route, and MarkDirtyAndRender still runs only when ShowPoints is false. The null check on SelectedCar still comes before SelectedCar.RouteData.Trip is read. InvalidateTrackPicture is still called after the selection-state settings are applied. Other files that touch the same members also need updating, including the timer form for UseFormatters, the map-loading code for IsMapReady, and the stop-radius and multi-track handlers. Any remaining references should show up as build errors.

Since the change is purely mechanical, a clean build is the main check. A test should also confirm that behaviour holds. Toggling the display option to its current state should cause no rebuild. Changing opacity should store one minus opacity over 100. Showing a report on an active route should leave ShowPoints false. Applying saved map settings should fill each renamed member from the same msi field it used before.